The distribute page's list now holds `VisitaPrestador` visits, but its cell template selector still expects items implementing `DistributeItemInterface`. As a result, every row fails when its template is chosen. The row style should come from the visit itself. A visit under negotiation should show the negotiation style, even when it is also an emergency. An emergency visit should show the emergency style, and any other visit should look normal.

Right now `OnSelectTemplate` casts each item to `Interface.DistributeItemInterface` and picks a template from `IsEmergencial`, then `IsAwaitingDistribution`. Emergency wins over awaiting distribution. Any item that does not implement that interface ends in a null dereference. The list is now bound to `LORRERA.Services.Responses.VisitaPrestador`, so I am reading the visit's own fields instead of adding an adapter that implements the old interface. Negotiation is `ID_STATUS_MOBILE == LORRERA.API.StatusMobile.EM_NEGOCIACAO`. Emergency is `TIPO_VISITA.FL_EMERGENCIAL == 1`. I am also reversing the precedence: negotiation is checked first, because a visit awaiting a negotiated acceptance is the more actionable state. The three templates (`EmNegociacaoContent`, `EmergencialContent`, `NormalContent`) stay as they are.

The precondition on the items is the same as before, just with a different type. A null item, or one that is not a `VisitaPrestador`, still throws on the status check. A visit with a null `TIPO_VISITA` that is not in negotiation would throw too, so the feed's shape deserves a look. The comment above the selector needs rewriting to describe the new rule. The `DistribuirPageModels` using and the `XamlFilePath` attribute go away. A test should pin three cases: a negotiating emergency visit gets the negotiation template, a plain emergency visit gets the emergency template, and a visit that is neither gets the normal one.